The service detail page shows only the bare price, while the price list shows "da X" for starting prices and "da X € a Y" for price ranges. A customer opening a service can therefore see a misleading fixed price. The detail page should show the price the same way the price list does.

Today the view model's Prezzo returns the base price formatted with "N2" in it-IT, and the page adds "€" after it. It ignores IsVisiblePrezzoApartireDa and IsVisiblePrezzoIntervallo. So a "from" price or a range shows up as a single fixed number. I will move the price list's logic into Prezzo, using the same localized "Da" and "A" strings from Traduzioni. A range gives "da X € a Y", with the first euro written inline because the page still supplies only the trailing "€". A starting price gives "da X", and anything else gives the plain price. Null still stays null. The range check comes first, so it wins if both flags are set.

The UI test extends the no-photo case. For "Colore" it checks that the two texts after the title are "da 35,00" and "€". Then it goes back, opens "Barba", and expects "da 12,00 € a 18,00" followed by "€". That covers both prefixed forms and confirms the trailing euro still comes from the page.